Killing bosses is supposed to advance three challenges, challenge69, challenge70 and challenge71, each up to its own cap of 5, 10 and 20. Right now challenge71 stops counting at 10, the same as challenge70. Players can therefore never reach its real target, and the challenge can't be finished. Every boss kill should keep advancing challenge71 until it reaches 20, whichever hit path lands the kill. The caps for challenge69 and challenge70 must stay as they are.

In missile1 the boss-kill bookkeeping is repeated in six blocks, one for each branch that can reduce a boss's health to zero. The first one is guarded by `temp_health <= 0`. Each block reads a PlayerPrefs counter, increments it and writes it back, but only while the counter is below its limit. challenge69 is capped below 5 and challenge70 below 10. challenge71 is also capped below 10, so once it reaches 10 it never moves again. The challenge71 guard looks like a copy of the challenge70 guard that kept the wrong number. The comment above the first block has the same slip: it says the caps are "5, 10 and 10".

The fix is to raise the challenge71 guard from 10 to 20 in every one of the six copies and to correct the comment to read "5, 10 and 20". The risk is missing one copy. If I did, kills through that branch would still stop at 10 while other branches went past it, which is worse than the current consistent bug. So I'll search the file for every `challenge71` guard rather than trust my memory of the branches. Pulling the three increments into one shared helper would remove the duplication. For now I'll keep the change to the number and leave the structure as it is, so the other branches behave exactly as before.

For edge cases, players who are already stuck at 10 will simply start counting again on their next boss kill. Their saved progress stays valid and nothing needs migrating. The challenge69 and challenge70 guards must stay at 5 and 10. Elsewhere in the project, the code that shows challenge progress and decides when challenge71 can be claimed probably compares against its own threshold. That still needs a look to confirm it also expects 20. If it still expected 10, the counter would run past the claim point without effect, or the challenge would show as done too early.

A test should set challenge71 to 10 and kill a boss, then expect 11. It should set it to 19, kill once and expect 20. It should start at 20, kill again and expect the value to stay at 20. In the same run it should check that challenge69 still saturates at 5 and challenge70 at 10. Ideally the test covers kills through each branch, since the six blocks are separate and each one must respect the new cap.